When a new innings starts, the HUD still shows the previous innings' out card for the last dismissed batsman. The new-batsman card is already hidden at that point; the out card should be cleared the same way so that each innings opens on a clean HUD.

At the start of the next innings, the InGameManager code resets the players, plays the commentator line and opens the HUD screen. It then clears what the last innings left behind: it calls HUD.Instance.EnableBatsmenOutIntroStats(false) for the new-batsman card, hides the TargetDialog and hides the bowler's marker. Nothing clears the out card, so if the innings ended on a wicket, that card probably carries over onto the fresh HUD. This probably matters more now that tests have up to four innings.

The fix belongs next to the intro-card call, after GoToScreen, because the comment says the HUD must be open while its target dialog is filled. I'll call HUD.Instance.EnableBatsmenOutStats(false) there and update the comment to name both cards. The other parts of the HUD that follow in that block are left alone. A test should end an innings on a dismissal and check that both cards are hidden when the next innings begins.